After a shop-stock update for a single good (packet 45, type 1) comes in, that good's total keeps the value from the full shop list. Only its remaining count changes. If a good had 3 left at 50 each and now has 2 left, it still shows 150 instead of 100. The cost shown in the shop UI goes out of date after each purchase. The total should always match the current stock.

In ShopDataModel, the type 1 stock update finds the existing good and sets remainCount, but it leaves total alone. The total is probably worked out only when the type 0 list is parsed, so it goes stale once the count changes. I want to recompute total at that same point from the new remainCount and the stored price. I will reuse the rule the list path seems to use: remainCount times price, or just price when remainCount is -1, which I take to mean unlimited stock. I still need to check the list parser to confirm the two rules agree. Pulling the formula into a shared helper would be tidier, but a single inline assignment keeps this fix small. The branch where the good does not exist yet is left alone.

The UI screen test already sends a list with one good (3 left at 50) and then a type 1 update leaving 2. It expected 150, which only reflected the stale value. It should now expect 100. I am also updating the comment so the expected total is easy to read. The item id, shop type and coin assertions stay as they are.